Main view model code still refers to product types by names that no longer match the ProductType values the rest of the application uses, such as None for "no product chosen" and RadioRA3 in the command product lists. Because of this, the user-preference gate, the reset to product selection and the product lists on the repair-project-file, help-manual and product-selection commands are out of step with the other screens. These places should use the current product type names, so the commands show for the right products and the reset leaves the application with no product chosen.

Several places in this view model name ProductType members. CanShowUserPreference enables the preference command whenever the configured product type is not ProductType.None and the user has access for the current product. The method that resets the workflow and product type calls SetProductType(ProductType.None). RepairProjectFileCommand, HelpManualCommand and ProductSelectionMenuCommand carry ValidProductTypes attributes that list QuantumResi and RadioRA3. Other view models being aligned at the same time use Unknown where this code uses None, and RadioRA2 where this code uses RadioRA3. The logout path, for example, now resets to ProductType.Unknown. This file has to use the same names, or it probably will not compile, or it will gate on a value that nothing else sets.

I map the names one for one and leave the logic alone. The "no product" sentinel becomes Unknown in both the gate and the reset, and RadioRA3 becomes RadioRA2 in the three attribute lists. I could add a compatibility alias or widen the lists, but that would spread two spellings of the same state through the code, so I avoid it. The reset keeps its order. Workflow type and screen mode still go to their own None values, because those are different enums. showProjectCreationOptionInPlaceFirst is still written directly, and RefreshPlaceFirstMode still runs last. I update the comments in the gate and the reset so they say Unknown for the product type and None only for workflow and screen mode.

The main risk is confusing the enums. WorkFlowType.None and WelcomeAndProductSelectionScreenMode.None must stay as they are, and only the ProductType value changes. Other ProductType references, in this file or elsewhere, may still use the old names and need a search. Comments may need a look too. The comment on the model-suffix logic in the equipment locations view model, for instance, still says RadioRa3.

A test should confirm that CanShowUserPreference returns false when the product type is Unknown, even if user access is allowed, and true for a real product that has access. It should also confirm that the reset leaves the configuration at ProductType.Unknown with the workflow type at None. Finally, it should read the ValidProductTypes attributes on the three commands and check that each lists exactly QuantumResi and RadioRA2.